Discord presence always says the player is in the city and never names the screen they have open. It should say what they are doing, such as "Doing missions", and go back to the city line when they return home. Also, while a fight or the Rift is open, the home screen still reports itself as available. Escape and other home handling then try to send the player to a home that isn't there.

Right now HomeScene registers itself as the IHomeScreen on Awake, and its Live is just isActiveAndEnabled. The home scene sits under every screen for the whole game, so it stays live during a battle or the Rift. Anything that checks Live will think going home is possible. In a fight, Escape should open the settings, not go home. So Live also has to be false when BattleMng.Presentation.SceneOpen is set or Views.Shell.RiftLive is true.

For presence, View.OnEnable will tell DiscordPresenceService which screen mounted, by type name. The service also needs to ask which section is current, for example after OnHome closes a screen. HomeScene already owns the idea of "the open screen over home", so on Awake I give DiscordPresenceService.HomeSection a delegate. It returns View.Current's type name, or null when no screen is open, which the service probably shows as the city line. A test should open MissionsView and see "Doing missions", then call OnHome and see "In Clint City" again. A second test sets SceneOpen and checks that Escape opens the settings.